The app's global services (current gateway/zone state, the message box, the font manager, app settings) are reached through static members. This ties every screen to one fixed instance, so fragments and activities can't be exercised with substitute implementations and the wiring is hidden. We want these services reachable through a single instance accessor instead of static calls, and this charts report screen should use them that way like the rest of the app, with no change in behaviour.

Right now this charts fragment calls AppState.CurrentGatewayId, FontManager.SetTypefaceRecursive, and MessageBox.ShowConfirm and MessageBox.ShowInfo as statics. The root problem is that these services are static classes, which prevents swapping them out. Across the codebase they are becoming instance-backed, with AppState, MessageBox and AppSettings exposed through a Value accessor and FontManager through Current. Other screens such as the energy consumption report and the day program editor get the same mechanical treatment. Here I only reroute the four call sites. That means the plant-data lookup for cooling support, the typeface pass over RootView, and the two message box calls, one confirm and one info. I'm not restructuring the fragment or injecting the services through constructors. That would be a much larger change per screen, and the accessors keep the call shape close to what's there.

Edge cases are about timing. The cooling check still calls Database.PlantData.Get, which throws if no plant data exists for the current gateway, as the comment warns. AppState.Value must also be populated before this view is created, so startup initialization order probably needs a look. The confirm dialog's arguments and the final true flag stay the same. A test should confirm that with a substituted AppState and MessageBox, the fragment reads the gateway id from the substitute and the info button shows message_bullet_info through it. It should also confirm that the cooling legend and separator appear only when cooling is supported.